The upgrade attribute panel assumes a gun part's maximum level is always 5. If the game's gun max level is ever changed, the panel would wrongly enable or disable upgrading and mishandle the pending last-upgrade countdown. It should follow the game's configured maximum level instead.

In UpdateAttrManage, the literal 5 appears twice. It is the full-level cutoff: when level < 0 or level >= 5, upgrading is disabled and only the affected stats are highlighted. It is also the check for a pending final upgrade: level == 5 with getAttrButeTime still above zero shows the CD countdown. This panel's idea of "max" is therefore separate from whatever the rest of the game uses. GunDataManage already exposes GunMaxLevel, and no other file needs to change, so both checks should compare against that constant. That is better than keeping a local copy, which would drift the same way.

One thing still needs a look. The pending-upgrade branch indexes gunStruct.m_gunAttribute[attrId, level] at the max level, so that array's level dimension probably has to cover GunMaxLevel. The nearby comment saying levels 0 to 4 have data should stay consistent with it too. A test should cover the level just below the max, the max itself with and without a running timer, and a negative level.